Resetting progress from the pause screen leaves the restarted game stuck. The pause screen stops time, and when the player confirms the reset, the game reloads with time still stopped, so the fresh game starts paused and nothing moves. The reset should still ask for confirmation first. Cancelling should put the pause screen back as it was. Confirming should restore the edition's installed files, and a second confirmation should restart into a game that actually plays, with time running and the level responding to input.

Today the reset button's restart path, RestartGameAfterReset, does nothing but reload the loaded level through Application.LoadLevel. The reset is reached from the pause screen, and that screen has stopped time. Nothing resumes it before the reload, so the new MainGame comes up with TimeManager still paused. The cause is that the paused state outlives the reload, not anything wrong in the reset logic itself.

I will call TimeManager.Play() right before the reload, with a comment saying why. One alternative is to have the pause screen resume time when it is torn down. But the reload goes around the pause screen's normal close path, so the fix belongs at the point where the restart happens. Resuming just before loading is the narrowest change. It also means the intro state starts in a running game. I still need to check that nothing during the reload pauses time again.

The test should cover the whole flow. Tapping Reset disables every pause button, and cancelling re-enables them and leaves no ConfirmationBox behind. After the first confirmation, the save folder's LevelManager and level files match the Full install XML. After the second, GameState is gone, MainGame.instance is a new object, level (0,1) is locked again, and the root state is AndroidIntroState. Finally, the test opens a level, drags once and expects MovementCounter to read 1 with no PlayerLoop exceptions. That last check proves the restarted game plays rather than being stuck paused.